Managed subclasses of CallLogDataFlatCallbackImpl, and the sibling callback wrappers, cannot get their own pin/unpin called from native code. Calls to the virtual pin and unpin always go straight to the native entry point. We need a managed override to take part in directed dispatch, so that object lifetime pinning is handled correctly.

Right now pin() and unpin() in CallLogDataFlatCallbackImpl are virtual on the C# side, but each one unconditionally calls ServicesFacadePINVOKE.CallLogDataFlatCallbackImpl_pin or _unpin. That is the plain virtual entry, which dispatches back into the director. When a derived class overrides one of these and calls base.pin(), the native side routes the call back to the managed override. That can recurse, and a subclass has no way to reach the real C++ implementation. The fix is the usual director pattern. It checks SwigDerivedClassHasMethod("pin", swigMethodTypes0) and, when the method is overridden, calls a SwigExplicit entry point that invokes the C++ base implementation non-virtually. Otherwise it keeps the ordinary call. unpin does the same with swigMethodTypes1 and still returns the bool.

This only works if pin and unpin are registered as director methods. That means swigMethodTypes0/1, the explicit PINVOKE declarations, and the native exports all have to exist. Those belong in other generated code and in the interface file, and they still need checking. The same change goes across every *Impl callback class so they stay consistent. A test should subclass the wrapper, override pin and unpin, call the base versions, and check that each returns without recursing. It should also check that unpin's result is passed through.